The style-building code and the HP bar drawing code in PartyPlus use variable names that explain nothing. The shared 5-pixel border used by the window, panel and button styles is called `rect7`. The two pill style sets used for the bar outline and for the inner back/fill are called `outlineStyle` and `innerStyle`, even though each is a whole set of styles and not one style. Anyone reading or changing this code has to work out what these names mean. Please give them descriptive names. Behaviour and rendering must stay exactly the same.

In the style setup, a single RectOffset of 5 on every side is built once. It is assigned as the border of Window, Panel and Button. The comment above it says the border matches the three frame rings plus a rivet corner in Framed's 16x16 texture, so its job is clear. Its name, `rect7`, is not, and the meaning of the 7 is unclear. I'll call it `frameBorder`, which says what it is and ties it to the comment. Every use sits inside the same method, so the rename touches only the declaration and those three initializers.

In the bar drawing method, `GetPill` is called twice. The first call uses the rounded height of the full rect and only its Outline member is drawn. The second call uses the height of the inner rect, which is inset by 2 pixels on each side, and both its Back and Fill members are used. The current names `outlineStyle` and `innerStyle` suggest single styles, but what comes back is a group holding Outline, Back and Fill. Since the two differ by the rect they are sized for, `outerPill` and `innerPill` describe them better. The Fill draw inside the BeginGroup clip must switch to `innerPill` too; otherwise it won't compile.

I'm keeping this to local renames. I'm not extracting the border into a static field, and I'm not caching the pill lookups. Either would change structure or lifetime, which goes beyond readability. Leaving the Russian comment and the rest of the logic as they are keeps this a pure naming change. The clamp on k, the 2-pixel inset, the k > 0 guard and the GUI.color restore all stay untouched.

No public surface changes, since all of these are locals. I don't expect any other file to need edits, though a quick search for `rect7` is cheap to confirm. There is no behaviour to test. The check is that the project builds, and ideally that a glance at the window, button and an HP bar at partial health shows identical output.